The explicit conversion from ConnectorModelId to Connector names its parameter "connectorMode", a misspelling of "connectorModel" that reads like an unrelated "mode" concept. Nearby code has similar small naming and syntax slips. The names should read cleanly without changing behaviour.

The explicit operator that turns a ConnectorModelId into a Connector takes a parameter called connectorMode. It is documented as "Connector Model", and it feeds description, material, model and polishing into the new Connector, with the type fixed to Jumper. The name is a dropped letter, not a real distinction. I want to rename it to connectorModel in the signature, in the param XML doc tag and in all four member accesses, so the documentation and the code agree. Since this is a conversion operator, callers never use the parameter name, so nothing outside the method is affected.

The comment about the Jumper type and the lossy round trip stays as it is. I am only renaming here, not changing behaviour. I am making matching tidy-ups in the same area: a stray double semicolon in ConvertedData.Clone, and the load/save serializer variables reader1 and writer1 become serializer. No new test is needed beyond confirming the build still succeeds and existing conversion tests still pass.